When an upload contains no usable PDF (for example only a .txt file), UploadProcess should return "Tidak ada file PDF yang valid untuk digabungkan". Today the caller gets a generic "Terjadi kesalahan saat menggabungkan file PDF" message instead, and an empty or broken output PDF for the case is left on disk. A failed merge can also leave temp files and open file handles behind. Separately, several data-fetching methods in this service swallow database and other exceptions and return null without logging anything, which makes production failures impossible to diagnose. The fix should make failures clean and visible.

In the merge path, the code creates an iTextSharp Document and a PdfCopy over a FileStream opened inline with FileMode.Create. Nothing owns that stream. For each uploaded file, it writes a temp copy, opens a PdfReader, copies the pages, closes the reader and deletes the temp file. The close and the delete happen only on the success path. If the reader throws partway through, the per-file catch logs and moves on, so the temp file stays on disk and the reader is never disposed. After the loop, the code calls document.Close() first and checks successfulFiles == 0 only afterwards.

That ordering causes the wrong message. If every file is skipped or fails, the document has no pages, and closing it throws. The outer catch then turns that into "Terjadi kesalahan saat menggabungkan file PDF: …". The friendlier "no valid PDF" message is never reached. Because the FileStream was never disposed, the half-written file at finalOutputPath stays behind, still possibly locked.

My approach is to give the output stream an owner with a using declaration and pass it to PdfCopy. I will also make the PdfReader a using declaration, so it is disposed even when copying fails. I will keep the explicit reader.Close() on the happy path, since a second dispose is harmless.

The temp path needs to be declared before the inner try, so a finally block can delete it whatever happens. I will then move the successfulFiles == 0 check ahead of document.Close(). In that branch I will not close the document at all, because that is exactly what throws. Instead I will close the output stream myself, delete finalOutputPath, and return the "Tidak ada file PDF yang valid untuk digabungkan" message. I considered catching the close exception and mapping it to that message, but checking the count first is clearer and does not depend on iTextSharp's exception type.

For the outer catch I also want the partial output gone, so it deletes finalOutputPath. Since the using-declared stream is scoped to the try block, it should already be disposed when the catch runs, so the delete should not hit a lock. File.Delete does not throw for a missing file, which covers failures before the stream exists. One remaining risk is File.Delete throwing inside the finally or catch on an IO error. I accept that for now, but it is worth keeping in mind.

Independently, the four query methods (case data, case data per page, signature documents, signature document detail) each have SqlException and general Exception catches that return null silently. I will add logger.LogError with the exception and a short Indonesian message in each. The return value stays null, so callers are unaffected. The logger field is already used in the merge path, so it is available in this class.

The test should pin the no-valid-files case. It should upload only a non-PDF file such as catatan.txt for a fresh case id, assert that the returned string is exactly "Tidak ada file PDF yang valid untuk digabungkan", and assert that no file exists at the berkas/<caseId>.pdf path under the web root. That covers both the message and the cleanup.